The base-building job test never covers rating decorations. A decoration such as the Legionnaire's should be refused below its required player rating and allowed at it. Once built, it should project its aura over nearby buildings and give the player's raids its loot bonus. This needs a regression test so the rank gate and the bonus stay correct.

Today the test in BaseBuildingJobs builds ordinary structures, such as the pit, and checks their level, state and event timers. Nothing checks a rating-gated decoration. I want one scenario that goes end to end. First, placing BBS_RATING_AOI_DECO00_LEGIONNAIRE beside the pit must be refused by OnBuild when RatingReadOnly is 1199. It must be accepted at 1200. Then the test sends the usual build command and finishes construction.

After that I rebuild the influence map. I call DecorationHelper.CreateInfluenceMap on the world DTO to get the state a fresh World.Load would probably produce, rather than relying on any incremental update. Then I assert that GetInfluence for the pit includes the decoration's entity id. I also assert that PlayerDtoHelper.GetDecorationLootUp returns 1.1 for the 10% boost. The threshold check pins the boundary exactly, one point below and then at the rank.

The shop and army tests get similar additions for the decoration's shop listing and the forge orbs, so the gameplay data lines up across them.